The shop-sheet header mapping code is hard to read because of its cryptic names. The table that maps spreadsheet column headers to internal field keys is built through a one-letter helper called `A`, with a dictionary named `m`. The lookup that retries a header after cutting off its parenthesised suffix stores the shortened header in a variable called `key2`. New contributors cannot tell what these do without tracing them. I want the names to say what they mean, while header recognition and the "first registration wins" rule stay exactly as they are now.

Right now `BuildHeaderMap` creates a `Dictionary<string, string>` named `m` and fills it through a series of calls to a private static helper, `A(dict, key, params names)`. Each call registers a set of header spellings for one `ShopSheetColKeys` field. The Chinese label, the "label(english_key)" form and the bare english keys all point at the same internal key. The helper's doc comment says the first field registered for a normalized name keeps it and later duplicates are ignored. Elsewhere in the file, when a header isn't found directly in `headerMap`, the code searches for an ASCII '(' and falls back to the full-width '（'. If the cut position is greater than zero, it takes the prefix, stores it in `key2` and retries the lookup. It continues the loop if that also fails or if there is no usable cut.

Nothing here is broken. The problem is readability. `A` gives no hint that it adds aliases to a map, `m` is just a letter, and `key2` doesn't say how it relates to `key`. I'm going with purely descriptive renames: `A` becomes `AddNames`, `m` becomes `map`, and `key2` becomes `shortKey`, because it is the header truncated before its bracketed suffix. `AddNames` describes what the helper does: it adds several names for one key.

I considered a larger rework, such as turning the call list into a static table of key/alias arrays or a collection initializer. I'm not doing that. A collection initializer would throw on duplicate keys, and that would break the first-wins rule the helper documents. The "SMT佣金"/"smt佣金" comment shows that near-duplicate spellings are intentional. A table-driven version would also shuffle every line for no behavioural gain. Keeping the same call sequence in the same order keeps the registration order identical, and registration order is what decides which field wins when a normalized name collides.

The edge cases to watch all come from keeping order and semantics intact. Each `AddNames` call has to carry exactly the same key and alias list as the `A` call it replaces, in the same position. The parenthesis fallback has to keep its `cut > 0` check, so a header that starts with a bracket is still skipped rather than looked up as an empty string. It also has to keep trying '(' before '（'. Renaming `key2` to `shortKey` only touches the declaration and its single use in `TryGetValue`, and `field` is still the out variable.

`A` is private, so the rename should stay inside this class. I still want to search the file for any other call to `A(` before renaming, because a leftover caller would simply fail to compile. The local `m` and `key2` are scoped to their methods, so nothing outside needs updating.

A test, if added, should build the header map and check a few representative spellings: "店铺名", "store_name", "平台ID(platform_id_info)" and both "SMT佣金" and "smt佣金" should map to the expected `ShopSheetColKeys`. A second check should feed a header with a full-width bracket suffix not in the map, such as "站点（xx）", and confirm it still resolves to `Site` through the shortened key. The first-wins behaviour should be covered too, using whichever duplicate normalized name the aliases actually produce, so that a later reordering would be caught.